Two loops in the search-record code that fill FournisseurCollection from the ColFournisseur bytes each declare a throwaway local (ByteF) just to cast and add it. That adds noise for no purpose. The loops should read more simply and keep exactly the same behaviour.

In two places the code walks ColFournisseur as bytes. Each byte is cast to Fournisseur and stored in a local named ByteF, and the next statement adds that local to FournisseurCollection. The local is never used again, and the odd capitalised name makes the loop look more involved than it is. My fix is to put the cast straight into the Add call. The conversion is still the same explicit byte-to-Fournisseur cast, so the values and their order in the collection stay the same.

I could pull both loops into a shared helper, since the blocks are identical. But the code around them probably differs, and a helper widens the change. I'll keep this a local, behaviour-neutral cleanup. A test only needs to pin down that FournisseurCollection ends up with the same Fournisseur values, in the same order, for a given ColFournisseur in both methods.